The chat tests do not check what happens when the server ends a looping announcement. After a world broadcast shows the loudspeaker message, the client should count the announcement as running, and a later announcement-end push should clear that state. The test setup also wipes most of the chat and networking singletons, including the game message dispatcher, and then has to restore the dispatcher afterwards. The tests should reset only what really carries over from the previous world or player. They should then confirm the announcement starts and stops through the same message path the game uses.

Today the constructor saves the `GameMsgHandler` singleton and nulls `_instance` on seven types: `GameMsgHandler`, `ChatManage`, `DaTingCtrl`, `UILaBa`, `ChatNet`, `ChatData` and `ChatStore`. `Dispose` then puts the saved dispatcher back so the other tests keep theirs. The chat tests therefore run against a throwaway dispatcher and a brand-new `ChatManage`, `ChatNet` and `ChatData`. Anything registered on the long-lived dispatcher, or stored in those managers, is not what these tests exercise. Adding a check on `ChatManage.Instance.isXunHuanGongGao` in that setup would probably test a wiring that only this test class builds.

I want to narrow the reset to the holders that really keep stale state. `DaTingCtrl` and `UILaBa` hold panels from the old scene, and `ChatStore` is tied to the old player's folder under `GAME_DATA_DIR`, so those three are still cleared. The dispatcher, `ChatManage`, `ChatNet` and `ChatData` stay as they are. That lets me drop the save and restore of `GameMsgHandler` in `Dispose` and the `Singleton` helper along with it. The loop can read the `_instance` field directly. I keep `FreshTips` because the tip counter still survives `Engine.Reset`. One thing I still need to check is whether `ChatManage` or `ChatData` carry anything from an earlier test that could break the existing assertions, such as message history or a flag left set. If they do, those cases need a different fix rather than putting the reset back.

In the world-chat test, once the loudspeaker text appears under `UI Root/LaBa(Clone)`, I assert that `isXunHuanGongGao` is true. I then have the server type `push gamelogic.chat.announceEnd {}` and wait with `Until` for the flag to go false. Using `Until` rather than an immediate assert is deliberate, because the push arrives over the socket and is handled in a later frame. Together these pin down that the announcement state is set by the broadcast and cleared by the end push through the real dispatcher.